The language lookup in Brimeto.AuthAPI spells out fully qualified names for the input language manager and the current culture. Elsewhere the code uses short names. We want these calls to read the same way, with no change in behaviour, so the code stays easy to scan.

The method first tries InputLanguageManager.Current.CurrentInputLanguage for a two-letter code, swallowing any exception. If that gives no usable code, it falls back to CultureInfo.CurrentCulture and checks the result against supportedLanguageCodes. Both calls currently carry their full namespace prefix, System.Windows.Input and System.Globalization. This is a cleanup pass across the namespace. Other spots are being tidied the same way, such as short JObject and Environment references and clearer variable names. Here I only want to shorten the names, and the order of the two lookups stays as it is.

For the short names to compile, the file needs using directives for System.Windows.Input and System.Globalization. I still need to check whether they already exist and add any that are missing. I should also check that no other type in scope shares one of those names. There is no new logic to test. A build plus the existing language-selection behaviour, which falls back to the culture when the input language fails, is enough.